The parser's token-set tables in AlterStatementParser include several fields with opaque four-letter names (bajd, bakn, baih, bakw, bakv, balo, bahs, baik). Most of them only alias an existing, well-named set. They show up in the header comment, in inline comments and in the lookahead checks. A reader who meets something like "while baik has a nonzero entry" has to go and look up what baik points to. I want these tables to carry readable names, with the duplicate aliases gone, and with the comments and checks using the descriptive names. Parsing behaviour must stay exactly the same.

Right now the field block in AlterStatementParser holds a mix of named sets and short aliases. bajd is just TableConstraintStartTokens, bakn is CursorOptionSet, baih and bakw are both UserSourceKindSet, bakv is ForOrFromSet, balo is WindowsOptionTokens, and baik is StatisticsOptionStartTokens. bahs is the only one that builds a table of its own: the CREATE SYMMETRIC KEY option set (KEY_SOURCE, ALGORITHM, IDENTITY_VALUE, PROVIDER_KEY_NAME, CREATION_DISPOSITION). Its doc comment explains it well, but its name tells the reader nothing.

The aliases are references to the same byte arrays, not copies. So using the target name directly cannot change any lookup. The statistics WITH loop can test StatisticsOptionStartTokens, and the column-definition branch can test TableConstraintStartTokens, with the same results. For bahs there is no existing name to fall back on, so I rename it to SymmetricKeyOptionTokens and keep its contents and doc comment as they are. I could instead add readable aliases beside the old ones, but that leaves two names for each table, and that duplication is the problem in the first place. Deleting the aliases is cleaner.

I have to be careful about which aliases are actually read. In the other half of the parser, baik, bahs and bajd are the ones referenced, and those call sites need updating. I also want to grep the whole project for bakn, baih, bakw, bakv and balo before dropping them. They are probably unused. If any partial-class file still reads one, that file must switch to the real name or it will stop compiling. UserSourceStartTokens also aliases UserSourceKindSet. It has a readable name, so it stays.

The comments matter as much as the code. The file header lists "baik, bahs, bajd and others" as examples of lookup tables, and I will name the real tables there instead. The statistics loop comment also refers to "sgs" for the option reader. It should say ParseStatisticsOption, since that is the method the code calls. The column-definition comment about test order should name TableConstraintStartTokens too.

No behaviour should change, so the existing parser tests are the check. It is still worth pinning a few cases that exercise the touched lookups. UPDATE STATISTICS ... WITH should accept both "a, b" and "a b", and should fail when a trailing comma has no option after it. CREATE SYMMETRIC KEY ... WITH should parse with a KEY_SOURCE option, and should end right after a bare WITH when the next token is not a key option. A table element that starts with a constraint keyword should still go down the constraint branch.